The test host cannot build projectile traps yet. The game has wall-mounted arrow traps: some fire by themselves on a loop, and others fire through several holes in turn while a lever is on. None of them can be put into a test scene, so no test covers their behaviour. I want the host to be able to place a single-hole trap that fires unattended, and a lever-driven multi-hole trap, in a chosen level. Their arrows should actually fly and hurt the party, so tests can check that the party gets hit and that the holes fire in sequence.

GameHost already builds levers, rotating blade traps and other gameplay objects, but it has nothing for ProjectileHole and its subclasses. Getting a trap to actually shoot needs three things. The trap needs a projectile type and a repeater mode. Its firing points are children tagged ProjectileHole, turned the way they should shoot. Its shots are drawn from the pool's creature projectiles. The supporting work goes in other parts of the host. A BuildCreatureProjectiles step fills PoolManager and AssetsManager with a moving, self-recycling container and a wooden-arrow missile. CombatManager moves onto the player object so that its OnTriggerEnter sees the arrows reaching the party. In this file I only need the builders.

The two trap kinds share almost all their setup. Both take a level root and the WoodenArrow projectile, set in the private "projectile" field through Set. Both need a repeater, a delay and a list of hole children. So I'll write one generic helper, ProjectileTrap<T>, constrained to ProjectileHole. It places the trap at the first hole and assigns both delayBeforeNextLoop and delayBetweenProjectileInSerie from one seconds value, since a test only needs one rhythm. It then adds a "Hole" child for each position, tagged and rotated by yaw. The helper leaves the object inactive, so each public builder can finish configuring before Awake or OnEnable run. The single-hole builder uses SingleProjectileLoop and sets autoStart, because nothing else would start it, then activates the trap. The multi-hole builder uses MultiHoleSingleShot and leaves it off. It activates the trap and hands it to the existing BuildLever, returning the lever the way the blade-trap builder does, because the lever's requirement is what starts the shooting.

Edge cases include an empty holes array. The helper indexes holes[0], so callers must pass at least one. The single builder always does, and the multi builder's params array is on the caller. The default level is PrisonCells, matching where the tests stand. One yaw applies to every hole, which is fine for a row of holes in one wall.

The tests should pin two things. First, an autostarting hole beside the tile ahead leaves the party untouched for a couple of seconds while it stands outside the line. Once the party steps into the line and turns, its health drops. Second, with the multi-hole trap, nothing flies before the lever is clicked. After the click exactly one arrow appears at the first hole's x, then a second appears at the other hole.